The screen dump sometimes reports the ball's velocity with a component of "-0" when that component is a tiny negative number. It should read "0", so the text is stable and tests comparing the screen output don't fail on a meaningless sign.

The velocity line already adds 0f to each component before formatting with "0.##", which turns an exact negative zero into positive zero. A value like -0.001 is not negative zero, though. With the "0.##" format it rounds to zero but keeps its minus sign, and "-0" shows up. To fix this, I round each component to two decimals with MathF.Round first. MathF keeps the value a float. Any tiny negative then becomes exactly -0, the existing "+ 0f" folds that to 0, and the format gets a value that is already at its precision.

A format string with separate negative and zero sections could also hide the sign. Rounding first is easier to read, though, and it keeps the existing negative-zero trick doing its job. A test should pin down that a ball with a small negative velocity component prints "0", and that real values like -1.25 still keep their sign.